The adventure bonuses a player earns (a new player's health, the first story's reward, lottery prizes and the like) are recorded but do not count in the player's stats, and their cap in row 96013 is never applied. They should raise the stats up to that cap and no further. The adventure bonus screen should show each bonus against its cap rather than a meaningless second number.

At present, additional properties pile up per PropertyType but probably never reach maxHp or attack. The bonus window opened from PlayerAllPropertyWindow.OnClickAdventureAttribute shows "now: 0/[00ff00]0[-]", and my own test comment says the cap is not in the data. It is, in row 96013. I plan to read the cap from there and apply min(stored, cap) when the stats are built. I will keep the stored amount uncapped, so GetAdditionalProperty still reports everything earned and the cap is applied only where the stat is computed. The window changes to the earned value in green over the cap, so PhysicalAttack reads "now: [00ff00]0[-]/40".

A new player's maximum health rises from 100 to 110 once the bonuses count. Every test that hard-codes 100 has to follow: the hpText labels, the revive and return-to-town checks, the HpLowWindow 40% threshold (now 44 of 110), and the fam test, which should read maxHp at the start. The training rat's hp steps probably shift as well. A new test should pin the cap. Four lottery health prizes take maxHp to 150. Twenty more stop it at 300 while 250 stays stored.